Interrupted downloads never resume. Every attempt starts from zero and overwrites whatever was already saved locally. Several other things also go wrong:

- A download that gives up reports the wrong file id to the server.
- A retry rewinds the stream to the wrong place.
- Downloaded files are routed using the server's rooted folder path rather than under the webspace folder.
- The upload hash is taken of the folder instead of the file.
- A failed folder lookup hands back error text that callers read as a real folder id.

Large transfers should continue where they stopped. Failures should come back as failures, not as text that looks like success.

In the download path, `_localFileHash` falls back to `syncObject.GetHashCode().ToString()`. `InitDownload` is sent `syncObject.Bytes` and that same object hash. Neither describes anything on disk, so the server has nothing to compare, and resume can never be offered honestly. The target path is worked out only after the server answers. The stream is opened with `FileMode.Create`, which truncates the file. That means the branch that positions the stream at `filestreamResult` when it is at least `3 * _chunkSize` seeks into a file that was just emptied.

My plan is to resolve the target path through `GetPathInsideFolder` before talking to the server, so an escaping name still lands in the catch. If a local copy exists and is at least three chunks long, I hash exactly that many bytes with `SCMClientUtilities.GetFileHash` and send its length and hash. Otherwise I send zero and an empty hash. I then open with `OpenOrCreate` and branch on `result.Status`:
- On `resumeDownload`, the stream and `currentDownloadChunkPosition` start at the local length.
- On anything else, `SetLength(0)` gives the same truncation as before.

I prefer this to keeping the `filestreamResult` threshold check. The server, not a client-side size test, should decide whether the prefix matches. A copy under three chunks is simply not offered.

Inside the retry loop there are two faults:
- The abort call passes `oSyncUploadObject.FileID`, which is the upload object, so it should be `syncObject.FileID`.
- The rewind subtracts `currentDownloadChunkPosition` from the current position. That probably lands somewhere arbitrary; the position should simply be set back to `currentDownloadChunkPosition`, which seems to mark where the failed chunk began.

I'll also make sure the download listing sets `FilePath` to `strWebspaceName & strFolderPath`. `FOLDERPATH` is rooted ("/A/B"), so combining it with the destination would not stay inside the folder. The existence check earlier in that loop already uses the webspace-plus-folder form, so the copy should go to the same place.

Some smaller return-value fixes belong here too:
- The upload function's catches return `ex.Message` where a failure flag is expected. They should return `False`.
- `CheckLocalFileHash` hashes `oSyncUploadObject.FilePath`, which is the folder. It needs `Path.Combine` with `MasterFileName`.
- The folderinfo serialiser never returns `True` after its `SyncLock` block, so success is indistinguishable from failure.

`GetFolderIdFromName` returns `ex.Message` from its catch. Its callers test for a non-empty result to mean "exists", as in the rename handler, so any exception looks like a found folder and triggers an update. It should log and fall through to `String.Empty`, and the doc comment should say so.

The webspace refresh guard reads `awebSpaces.Count`, which fails when nothing has been loaded yet. It will also accept `Is Nothing`, and its comment should say it now runs when nothing is loaded.

Callers elsewhere, such as the rename handler and the COM wrapper, still need a look to be sure they pass ids and set the destination root before downloading.

Tests should pin down the following:
- A local file of at least three chunks with a matching server answer resumes at its own length and keeps its bytes.
- A shorter copy, or a non-resume answer, is truncated and restarted from zero.
- After a failed chunk, the retry resumes at the chunk start.
- Too many retries aborts with the download's file id.
- `GetFolderIdFromName` returns an empty string when an exception is raised.
- The serialiser returns `True` on success.